Two private helpers on MainWindow have misspelled names: UpdateDlgPositons and SetProgrs. They are awkward to search for and easy to mistype in new calls. They should carry their correctly spelled names throughout the partial class, with no change in behaviour.

MainWindow is a partial class spread over several files. UpdateDlgPositons repositions the tool dialogs around the middle of the window. It is called from the move, maximize and resize handlers and after the window size is adjusted. SetProgrs updates the progress dialog and is called from firmware update, file sending, slicing, support generation and cube file creation. Each name has only a spelling problem. Keeping a correctly spelled wrapper that forwards to the old name would just leave two names for one thing. So I rename each method and update every caller in the same change, because a partial class breaks the build if any call site is missed.

SetProgrs is called from this file, but its definition probably lives in another part of the class, and that definition also needs renaming. Some matches could sit in comments or string resources, so I'll check the whole project for the old spellings. No test is needed beyond a clean build. Progress text and dialog placement should not change.